The BeldaZa receipt-item commands for sale, purchase, sale return and purchase return are written as bare numbers in several places, sometimes in hex and sometimes in decimal. Each printer class should refer to one shared, named definition of these codes, so they read clearly and cannot drift apart.

In this class, the switch on ReceiptItemTypeEnum sets `command` to 0x80, 0x81, 0x82 or 0x83 for Sale, Purchase, SaleReturn and PurchaseReturn. The same mapping is repeated in other printer classes in this namespace. Some of those use decimal 128–131 instead of hex, and the variable is called `recItemTypeID`, `itemCommand` or `itemTypeCode` depending on the class. The values agree today, but nothing ties them together. A reader also has to recognise that 128 and 0x80 mean the same sub-command.

I am replacing each literal with named constants on BeldaZaConst (SCMD_SALE, SCMD_PURCHASE, SCMD_SALE_RETURN, SCMD_PURCHASE_RETURN) and doing it in every class at once. Pulling the whole switch into a shared helper would also work, but the surrounding code differs per class, so I am leaving that for later. The constants' type must convert implicitly to `command` and the other targets, and their values must stay exactly 0x80–0x83. A test should confirm that each enum case still yields the same byte as before.